The analytics code is cluttered with comments that only restate what the names already say, such as the summary and section banners in the event payload class. I want them trimmed so the code reads cleanly, with the logged JSON staying exactly the same.

AnalyticsData holds factory methods that build anonymous objects like Event = "InstallerLaunch" or "ConfigurationStatus" with Status, Time and Error. The class summary and the "// Installer.", "// Configuration." and "// Download." banners add nothing beyond the method names, such as CreateLaunchEvent and CreateConfigurationFailedEvent. So I am deleting them rather than rewording them or turning them into regions. I am doing the same in LogQueue, where I keep only a short note on why DeleteItems removes exactly the given entries, since that is not obvious.

The risk is touching the payloads by accident. Property order in each anonymous object decides the JSON field order, so those bodies must stay untouched. To pin that down, the logger test should delete the temp log first. It should then compare every line of the file, in order, against the expected JSON, instead of only checking that each fragment appears somewhere in the file.